The invoice-issuing form (frmSodor) shows nothing and sends nothing. It only carries the public fields that the scheduler fills and reads, so a scheduled send has nothing to run. Users need the form to list invoices with each one's send status. They want to filter by all, not sent, pending, sent and error, and to send the selected invoices after confirming. They also want to query an invoice's status and to open an invoice by double-clicking it. The scheduled send must send every invoice in its date range without asking, then report how many went through and how many failed.

Today frmSodor is a bare Form subclass. It has the fields another form uses to drive a scheduled send and read back its message, but no constructor that builds the UI, no connection string setup, no list and no send logic. I want it to become a partial class whose designer half holds the grid, the filter radio buttons and the buttons. This half takes the connection string from "myConn", or from FormMain.ConnecTionStringDakheli when that is set, as the other forms do.

The main difficulty is status. The tax id of an invoice is not always in tbl_Header. When the header's TaxId is empty, the number sending assigned lives in tbl_InoTaxId, keyed by inno. So the listed tax id is the header's non-empty value, or else the max TaxTaxId for that inno. The status is dbo.CheckStat applied to that expression. Each filter then compares that status text. "Sent" means exactly ارسال شده, "pending" means ارسال و در صف انتظار, and "error" means any text containing خطا. "Not sent" is everything else, so unknown or empty statuses still appear somewhere. The chosen WHERE goes into sPublicWher and the list is re-run. When bByView is set, the source is View_Header instead of tbl_Header.

For the scheduled send, frmSchedule saves dates as yyyy/MM/dd text. I add a date bound only when sAzDate is set, and compare indatim BETWEEN the two values as parameters. That works because the format sorts lexically. I keep the loaded DataTable, because in schedule mode every listed row is sent, not the grid's selection. Manual mode uses the selected rows and asks through FarsiMessageBox first. Schedule mode skips the question, since nobody is there to answer it.

For the send itself, I don't want to reimplement signing and upload. I reuse FormSendAzView the way a user drives it: set txtinno, call txtinno_Leave, call btnSendIn_Click, then dispose it. These members have to be reachable from here, and I still need to check that FormSendAzView exposes them and fn_Estelam publicly. To count successes I can't re-read tbl_Header, because a tax id made during sending only lands there if Tax_TrueSend ran. Instead I read the newest tbl_Result row for that HeaderNo, ordered by id descending, and apply dbo.CheckStat to its Taxid. Only ارسال شده counts as sent, and anything else counts as failed. sSendScheduleMsg then holds the time and both counts.

Some edge cases need guards. A double-click on the header row (RowIndex below 0) must do nothing. Otherwise it opens frmInvoice in the main panel, types the number and moves focus on so the invoice loads as it would for a user. The status query also returns early when there is no current row. An empty send list returns before any prompt. A failed fill shows the existing error box and leaves an empty table. The grid headers come from frmF1.fn_Set_dataGridViewHeader, and the stat column gets a Persian caption.

Tests should pin down several things. Each radio button must produce the right set of rows for known CheckStat outputs. A header with an empty TaxId must pick up its tbl_InoTaxId value. The date range must be inclusive at both ends and ignored when sAzDate is empty. Schedule mode must send every listed row without prompting, and its message must report counts that match the latest tbl_Result statuses.